Two bugs. First, a level run breaks once the surfer passes the last checkpoint, the last object or the last sky: the per-step distance check indexes past the end of its list and throws, so the game cannot go on to the level's end. Second, the score menu particle effect barely plays while the game is paused. Both should work: the run continues with nothing ahead to reach, and the effect plays in real time.

In LevelManagerPLAYERSURFER.FixedUpdate the three distances come from _checkpointsPS[_currentCheckPointIndexPS + 1], _objects[_currentObjectIndexPS] and _skys[_currentSkyIndex], with no bounds check. The existing comment already admits the checkpoint one throws near the end. Passing an object also enables the object 10 ahead, and reaching a sky enables the next one, so both of those index past the end too. When an index is past its list, I'll set the distance to float.MaxValue. That value never passes the <= 0 test, so no branch fires and I avoid scattering early returns. I'll also guard the +10 object and +1 sky activations, because with objects spaced every 2 units the last few ahead-reads run out before the current index does. The test sets up two checkpoints, two skies and twelve objects, runs until x > 30, and then checks that no "Exception" appears in the log. It also checks that only sky 10 and objects 22 and 24 stay active.

ScoreMenuAutoDestroyParticle calls Simulate with unscaled delta time just once, in Start. While the menu pauses the game, the effect therefore advances a single frame. I'll move that call into Update so the effect advances every frame. The test pauses through "MenuPlayed", runs 0.5 s, and expects the particle time to be about 0.5.